The layout module is full of explicit casts on items read from typed collections and on values that are already strings, such as casting each element of a user-text or image-identifier collection to its own type. They add noise and mislead readers into thinking the collections are untyped. Remove them without changing behaviour.

In this file, the loop over the user-text collection casts each indexed element to UserText. The loop over imgIdents does the same with ImageIdentifier. The indexers probably already return those types. The same cleanup applies in the sibling files: TemplateUsage, InputCondition and SkinUsageCondition elements are cast the same way, and there is a string cast on the result of ToString(). The casts are redundant. They hint at an older non-generic collection design and make readers wonder whether a runtime conversion can fail.

I drop the casts rather than switch to foreach or var. That keeps the index-based loops, the bounds and the use of the locals, such as the ToLower on UserTextIdentifier and the CacheEnabled toggle under reload, exactly as they are. I need to check that each collection's indexer really returns the element type. If any still returns object, removing the cast would not compile, so a clean build is the key check. Behaviour does not change, so the existing layout tests should pass unchanged.